Firing a weapon breaks when it is not fully set up in the inspector. If the weapon has no weaponTransformReference assigned, projectile shots and bullet trails throw null reference errors. If the capsule emitter array has an empty slot, shell ejection throws too. Projectiles can also head off at a slight angle when they spawn somewhere other than the reference transform. Firing should work whether or not these optional references are filled in, and shots should travel from where they actually start.

Three places in the firing code assume references that may be missing. The shell ejection loop checks that capsuleEmitter itself is not null, then calls Emit on every element without checking it, so one unassigned slot in the array stops the shot. The projectile launch reads weaponTransformReference.position in both branches of its direction calculation: aiming at the raycast hit point, and aiming at a point 40 units ahead on screen. The bullet trail is instantiated at weaponTransformReference.position with its rotation. The existing comment even notes that both projectile paths require weaponTransformReference, so leaving it unassigned is a known trap.

For the projectile, I base the direction on tempOrigin, which is probably the point where the rigidbody is already placed. That fixes the null case and also makes the velocity point from where the projectile really starts toward the target, not from a transform that may be offset from it. For the trail, I spawn at fireFromPosition, the position the hitscan already uses. I keep the reference transform's rotation when it is assigned and otherwise face the trail along fireToDirection. I need to confirm that fireToDirection can never be zero there, because LookRotation would complain about a zero vector. For the capsules, a per-element null check inside the loop is enough. Removing empty slots from the array would only hide the problem in the inspector.

The comment above the projectile branches has to be updated so it describes the launch origin, not the reference transform. A test should fire projectile and hitscan weapons with weaponTransformReference left null and with a capsuleEmitter array containing a null entry, and expect no exceptions. It should also check that a projectile's velocity is parallel to the vector from tempOrigin to the hit point.